The notification popup lands in the wrong place when the Windows taskbar is not at the bottom of the screen. With the taskbar docked at the top or on a side, the popup is placed relative to that bar, which puts it off-screen or in an odd spot. The fallback position also ignores the working area's offset. The popup should always show in the bottom-right corner of the usable desktop. Also, appending a newline to the notification text should behave like the other appends.

Right now OnShown looks up Shell_TrayWnd and takes its rectangle. It then places the popup with its right edge on the taskbar's right edge and its bottom on the taskbar's top. That only works for a bottom-docked taskbar. A top-docked bar has its top at or near zero, so the popup goes above the screen. A left or right bar spans the full height, so its top is again near zero. I keep the taskbar path, but only when the bar's Top is at or below Screen.PrimaryScreen.WorkingArea.Bottom, which marks a bottom-docked bar. Otherwise I fall back to the working area. The fallback currently uses WorkingArea.Width and Height. Those equal Right and Bottom only when the working area starts at the origin, which is not true when a top or left taskbar shifts it. So I switch to Right and Bottom. I also call base.OnShown first, so the Shown event still fires. OnShown is overridden and never chains up today.

In the notification code, concatenating onto notificationBox.Text replaces the whole text. The following lines all use AppendText, so I make the newline use AppendText too for consistency. A test would be a manual check with the taskbar on each of the four edges and with it hidden. In every case the popup should sit fully on screen in the bottom-right of the working area.